When a person is entered in the persons component and the save is refused, for example because the source key does not exist, the page comes back with no explanation. The user cannot tell whether the record was stored or why it was not. The page should show the component's pending messages, such as validation errors, near the top of the form, with their text shown exactly as written.

DrawControls writes the layout divs and the "Persona" heading, then goes straight to the record-navigation buttons (first, previous, next and so on). Nothing in it reads `context.GX_msglist`. Whatever the Enter handling adds there when it rejects a record, such as an unknown CveFteMT, never reaches the markup. The data is right: nothing is stored. The user just gets a silent form. I will loop over `GX_msglist` right after the title, before the navigation, and write each message in its own div with a `gx-message` class so it can be styled. I will pass each one through `HttpUtility.HtmlEncode`, because messages can quote values the user typed, and a name with `<` or `&` must show as text. I am choosing this over a script alert or a separate message page, because it keeps everything in the one render path the component already has. I will also add a summary comment to DrawControls. The file header lists a Cancel event among those this file holds, which I believe is wrong, so I will drop it from that list after checking.

Tests should pin down several things. An Enter with source "ZZ" and a new CvePersona must leave no row in XIPERSONAS. The returned page should carry the message text, encoded. The normal path must not regress: FIRST loads the first person and shows the name. Enter on that page then stores the edited name, uppercased as the existing insert case shows.